Across the codebase, nearly every method, constructor and property accessor is marked to forbid JIT inlining. Nothing depends on that, and it adds clutter, so these markers should go. That lets the runtime optimize small members such as MyRandom's helpers normally, with behaviour unchanged.

In this file, MyRandom's iRandom, lRandom, fRandom and its static constructor each carry the NoInlining MethodImpl attribute. The same attribute sits on nearly every member in the other files I'm touching: property getters and setters, constructors, tiny stubs that only return null or true, and renderer overrides. None of these members looks like it needs a stable call frame. None inspects the stack or relies on call-site identity, so the attribute only blocks the JIT from inlining trivial bodies and adds noise. I'm removing it everywhere rather than keeping it on some members, because no member stands out as needing it.

Bodies stay the same, and so do comments like the one about the tick-count seed. Where a file imported System.Runtime.CompilerServices only for this attribute, I drop the import as well, as in Set10. I also drop the stray "// Methods" and "// Fields" markers in the same files. Any remaining use of the attribute elsewhere in the project still needs a check. Because behaviour doesn't change, the existing tests should pass as they are. Any new test could only pin down that outputs stay the same.